The challenge-decryption method misnames its `MessageReceived` instance as `certificates` and goes through an extra temporary before returning. This misleads readers and differs from the parallel method elsewhere in Core. Tidy it to read clearly and match that method, with behaviour unchanged.

The method first asserts the login through `CertificateServices.Instance.AssertLogin`. It then opens a `MessageReceived` built from `Util.CryptoParameters` inside a using block and replaces `challenge` with the result of `DecryptAsymmetricSimple`. Finally it returns the Base64 string, URI-escaped. The using variable is called `certificates`, which suggests a certificate collection rather than a received-message decryptor. The result is also stored in `challengeResponse` only to be returned on the next line. Neither affects behaviour, but the name is misleading.

I am renaming the variable to `messageReceived` and returning the escaped string directly. The sibling method is getting the same kind of cleanup, so the two will match. The using block stays, so disposal is unchanged. The order of assertion, decryption and encoding stays the same. Any existing test on the returned escaped Base64 string should still pass untouched. A test could fix the decrypt-then-encode output for a known challenge to guard against drift.